Joining facility entities can crash with a null reference in two places. First, when the entity to add is null but the current entity is set, the self-join check fails before any null handling is reached. Second, when no viewport is available, the step that copies common attributes fails. Both cases should be handled without an exception, and self-joins should still be refused.

Near the top of the join routine, the guard `fent == null || fent.ID == addfent.ID` reads `addfent.ID` whenever `fent` is non-null. A null `addfent` therefore throws on that guard, as the existing comment says. I'll add an `addfent != null` condition to the self-join comparison. With that, a null `addfent` reaches the later check (which I still need to confirm returns cleanly), and joining an entity to itself still returns 0. The other option is to return 0 outright for a null `addfent`. I'm not doing that, because it would skip whatever error message the later check sets in `errMsg`.

Further down, `fent.IsSingle(viewport.ID)` dereferences `viewport` even though the code checks it for null earlier. When there is no viewport, I'll set `Single` to false. That is the natural default and needs no new lookup. Tests should cover four cases: a null `addfent` with a non-null `fent` does not throw and follows the later path; a self-join still returns 0; a null viewport leaves `Single` false; and a non-null viewport still uses `IsSingle`.